The fake serial-over-TCP device used by the driver tests is not enough for the next batch of text- and binary-protocol driver tests. It only treats a request as complete at CR or LF. It cannot model instruments that send data on their own as soon as a connection opens. Tests have no way to wait for commands that get no reply. It also seems to answer late or not at all when the drivers under test block thread-pool threads. I want it to cover these devices reliably so the new driver tests pass consistently.

Right now the device accepts clients in an async loop started with Task.Run and serves each one with awaited ReadAsync and WriteAsync. The drivers under test are synchronous and probably block on their port reads, and xUnit runs tests in parallel. Together they can occupy the pool, so the fake's continuations queue behind the very calls waiting for them, and drivers time out. I'll give the accept loop and each connection their own background threads with blocking AcceptTcpClient, Read and Write. I'm not raising the pool's minimum thread count, because that is global state and only hides the problem. With a blocking accept, stopping the listener during dispose may surface as InvalidOperationException instead of the two exceptions caught now, so that one needs catching too.

The Text factory hard-codes CR or LF as the request terminator. I'll make the set of end characters a parameter that defaults to "\r\n", so existing callers behave exactly as before. Blank requests still get an empty answer, which means they are consumed and nothing is sent back.

Some instruments stream lines unasked, such as a dew-point listener or an analyser that keeps pushing values. For these I'll add an optional per-connection callback whose text is written before anything is read. The serial bridge probably opens a fresh connection per exchange, so a test can alternate what the callback returns, for example with a counter, to feed successive lines. The callback is a public field set after construction. Tests must assign it before the connection that should see it, and a connection opened earlier won't pick it up.

Setters like SetPressure or SetDeadBand send a command and return without waiting for the fake to record it. Asserting on the request list right away would race. I'll add a wait that spins up to 2000 ms until some recorded request contains the given text. The tests should pin down the exact commands the setters produce, including clamped values, and that streamed lines parse into the expected readings. They should also show that a short or missing reply is reported as a failure rather than hanging.